The date picker fragment stores values in local variables that exist only to be returned on the next line, plus trailing whitespace. This adds noise in the factory and in the dialog creation. Tidy it so each returns its value directly, with behavior unchanged.

NewInstance creates a DatePickerFragment with _dateSelectedHandler set to the callback, stores it in frag, and returns frag. OnCreateDialog builds a DatePickerDialog from Activity, this, and today's year, zero-based month (Month-1) and day, stores it in dialog, and returns it. Neither local is used for anything else, so each can simply be returned from the object initializer or constructor expression. I am doing the same cleanup elsewhere: returning the awaited JsonValue.Load result directly, and passing new RatesByDate instances straight to list.Add.

This is purely structural. The arguments, including the Month-1 adjustment, and the handler assignment must stay exactly as they are. OnDateSet does not change. I will also drop the trailing whitespace after the initializer. No new test is really needed. An existing check, if there is one, should still confirm that the dialog opens on today's date and that picking a date calls the supplied callback.